In the routine that replays the time log on startup, the list holding runs that have started but not yet finished is called `uploaded`. That name does not fit what the list holds. It is filled by "Start" entries, drained by "Finish" entries and refilled by "UndoFinish" entries. It is the set of runs currently on course, and the passing of that set to the window's `SetTimes` fits this too. The misleading name makes the replay logic harder to follow and check. Rename it to reflect its meaning, with no change in behaviour.

The replay loop reads the time log line by line and keeps two lists. One, named `uploaded`, gets a new `TimingShared.RunTime` on each "Start". "Offset" changes its last entry, and "UndoStart" drops its last entry. "Finish" takes its first entry, sets the finish time (adding 1000000 when the counter has wrapped), and moves it to `finished`. "UndoFinish" clears the finish on the last finished run and puts it back at the front. The `uploaded` list therefore holds runs in progress, kept in start order. Nothing about it concerns uploading. The name reads as though it refers to some sync state, which muddles the "Assume order is preserved" reasoning around `uploaded[0]`.

I will rename the local to `running` everywhere it appears in this method: the declaration, the Start, Offset, UndoStart, Finish and UndoFinish branches, and the final `mWindow.SetTimes(running, finished)` call. It is a local variable, so nothing outside the method depends on its name and no other file needs to change. I considered also renaming `finished` or adding a wrapper type, but that goes beyond fixing one misleading name. The parameter names on `SetTimes` probably deserve a look for consistency, but they are not part of this task.

The behaviour must stay exactly the same. The same list operations run in the same order, the wrap correction is untouched, and the same two lists reach the window. Replaying any existing log should give the same on-course and finished runs as before. A test that pins this down would feed a log with starts, an offset, an undo start, finishes including a wrapped counter value, and an undo finish, then check what `SetTimes` receives.